Shared types and helpers such as the natural-order string comparer, the custom grid and grid view, and the global app settings are now consolidated directly under the BelneLia.ASWXL namespace. The variable organizer's model-variable control still refers to them through the old nested namespaces (VariableOrganizer, VOUtilities), so it no longer builds against the consolidated library. It needs to resolve against the shared definitions so the variable organizer compiles and behaves as before.

In VOModelVariableControl, the designer setup in InitializeComponent fully qualifies its helper types: the natural-order comparer as BelneLia.ASWXL.VariableOrganizer.NaturalStringComparer, and the grid and view as BelneLia.ASWXL.VariableOrganizer.ASWGrid and ASWGridView. Further down, the routine that updates units for model variables builds its message-box caption from BelneLia.ASWXL.VOUtilities.Global.AppDisplayName. These fully qualified paths ignore using directives, so once the types live only at the BelneLia.ASWXL root, every one of these references breaks.

The fix is to retarget each qualified reference to BelneLia.ASWXL. I considered dropping the qualification and leaning on the enclosing namespace. The file sits in BelneLia.ASWXL.VariableOrganizer, so the short names would probably resolve. But this is designer-generated code that the form designer rewrites with full names anyway, so I keep the explicit form and change only the namespace prefix. That matches how the sibling controls in BelneLia.ASWXL.Forms now write their grids and resource strings. Behaviour must not change. The comparer is still created the same way and presumably still goes to the grid's sorting as before. The caption still comes from AppDisplayName.

Other places in this file may still name VariableOrganizer.* or VOUtilities.* types, for example the field declarations for gridControl and gridView in the designer partial, and those need a look. The .resx and any serialized type names are worth checking too. There is no real test to write beyond the build. A quick run should confirm that the grid still sorts names in natural order and that the update-units prompt shows the app name as its caption.